When the user disconnects a site and exports of that site still run, the confirmation is a bare message box showing only the server name, with the disconnect button's text as its caption. It does not say what will be stopped. The host application should ask this question in its own words. When no export runs, disconnecting should happen straight away, with no dialog at all.

Today buttonDisconnect_Click clears server.ResponseResult and raises SET_SELECTED_NODE_IN_TREE. It reads a true answer as "sessions of this site run". In that case it shows its own YesNo MessageBox with only ServerName as text, returns on anything but Yes, and then raises STOP_RUNNING_SESSIONS before RequestDisconnect. The control owns a question it cannot phrase well, because it knows nothing about the exports. So I move the question to the host. ResponseResult now means "proceed": true when no export runs or the user agreed, false to keep the connection. The click handler returns on false. Otherwise it raises STOP_RUNNING_SESSIONS and disconnects, and the MessageBox goes away.

Other things have to change with it. The host's handler for SET_SELECTED_NODE_IN_TREE must set true when nothing runs, or disconnect would silently stop working. STOP_RUNNING_SESSIONS is now raised even when nothing runs, so the host probably has to treat it as a no-op then; that still needs a look. The ResponseResult summary must describe the new meaning. A test should pin down that, with no export running, disconnect removes the server and opens no new dialog.